The mailbox storage code hard-codes the header size as the literal 64 in many places. It appears in Extract and DataCheck: the minimum-length check, the header buffer size, the header copy length, the payload offset and the error log message. Nothing ties these values to each other or to the header definition. If the header size ever changes, or one occurrence is edited and another missed, parsing and validation quietly disagree. I want every place in this file that depends on the header length to refer to a single named value. Behaviour should not otherwise change.

Extract and DataCheck both treat the first 64 bytes of a raw mailbox blob as the header and the rest as payload. Extract rejects anything whose Count() is below 64. It calls CanRead, copies the first 64 bytes into a fresh array for MailboxHeader.InitFromHeader, and then block-copies PayloadLength bytes starting at offset 64. DataCheck repeats the same steps on its own. It rejects null input or input shorter than 64, copies 64 bytes into the header buffer, and fails if the remaining length (bytes.Length minus 64) is smaller than PayloadLength. It then copies the payload from offset 64 to combine it with the SecureNo bytes. The else branch in Extract even prints the literal 64 as "the max len of MailBox Header".

The problem is not a wrong value today. It is that the same fact is spelled out about a dozen times as a bare number. The bounds check, the buffer size, the copy length and the payload offset all have to agree, or Array.Copy or Buffer.BlockCopy throw, or the payload gets misaligned. A magic number scattered this way invites exactly that drift.

There is already a Constants class, and a header-length constant named MaxStringLengthMailboxHeader probably lives there. The log message's wording, "max len of MailBox Header", matches that name. I should confirm it exists and that its value is 64 before relying on it. If the value differs, this is a behaviour change, not a cleanup. I prefer that shared constant over a private const in this class, because MailboxHeader and whatever writes the header likely depend on the same number. A local const would just move the duplication. I also considered deriving the length from MailboxHeader itself, but nothing in this file suggests it exposes one, so the existing constant is the smaller step.

Every occurrence has to switch together, including the one in the error string, so the logged limit matches the enforced one. The comparisons stay exactly as they are. Extract still accepts a length equal to the header size, meaning Count() >= constant. DataCheck still rejects a length strictly below it, and still rejects when the bytes after the header are fewer than PayloadLength. Extra trailing bytes remain allowed. The comment saying anything shorter than 64 bytes is rejected will still mention the number. I can leave it as descriptive text, or adjust it, but it should not contradict the constant.

Edge cases stay unchanged: a null array, an array exactly header-sized with zero PayloadLength, and an array one byte short. One quirk remains. Extract still checks with Count() while DataCheck uses Length, and in Extract the InitFromHeader result is still not checked. I am not touching either here.

Tests should pin the boundary. An input of exactly the header length passes the length gate, and one byte less is rejected with the logged message. The payload is read from immediately after the header. A declared PayloadLength larger than the remaining bytes makes DataCheck return false. These should pass identically before and after.